AI ships in free-direction (de-focus) navigation steer and accelerate toward the wrong place. The target point is built from the free direction times the side max distance, but the free direction already holds the scene-space end point of the free ray. Separately, the "rotation done" check treats any negative turning input as finished. Ships should head toward the real free-ray end point, and rotation should count as done only when the turning input is small in magnitude, whichever way it turns.

In MoveShipOnConditionsDesFocus, the target position passed to TurningShipUsingControlTurningWithTargetPos, and also to PhysicsHelper.CalculateShipAcceleration, is currentFreeDir multiplied by GetSideMaxDis(). That only makes sense if currentFreeDir is a unit direction. The navigation data treats it as the scene-space end point of the free ray, so scaling it again pushes the target far from where it should be. Both the turning and the acceleration go wrong. The fix is to pass currentFreeDir unchanged in both calls. I keep the NeedForceBackUp branch and the 30% thrust cut on FrontDetected exactly as they are. I should still check the code that writes currentFreeDir, to confirm it really stores an end point and not a direction.

In the rotation check, `controlTurning <= 0.2f` is true for every negative value. A ship turning hard one way would therefore be marked as FinishedRotating. Comparing Mathf.Abs(controlTurning) against 0.2 makes the check the same in both directions. A test should cover three cases. A turning input of -0.5 must not count as finished. Values of ±0.2 must count as finished. In de-focus mode, the target handed to both turning and acceleration must equal currentFreeDir itself.